Nothing checks that sample sets organised in folders of the project tree actually work end to end. A user should be able to create a folder under "Sample sets" from its context menu, create a static sample set inside that folder, and add samples to it. Opening that set from the tree should make it the active sample set, and the Sample List should then show only its samples. We want an automated test that covers this workflow, so that a regression in the folder menu, set creation or active-set handling gets caught before users hit it.

The sample module tests already open a project fixture and drive dialogs through `project.Dialogs.Handle`, for example to check regional settings and water-type settings. None of them touch the "Sample sets" branch of the project tree. So the path from a tree folder to a static set to the active set to the sample grid is untested. I want one scenario that walks that path the way a user would. I am using the tree helpers `Node` and `Command` from `ReportEditorJobTests` so that I don't write a second tree driver.

Both folder creation and set creation ask for a name through an `InputBox`. I install a handler that ignores every other form by returning false. On tick 2 it fills the box from a queue, "Wells" and then "North wells", and clicks `buttonOK` via `BeginInvoke` so the click happens after the dialog has settled. The queue keeps the two prompts in order without a separate handler for each. Before running the folder command, I check that the root node's context menu has an available "Create a New Folder" item. If it doesn't, the failure message lists every item with its availability plus the dialog log. That tells us whether the menu or the command is at fault. The test needs `IActivable` and the project-tree types, so it needs two more using directives: `GALMETRA.DataManagement.Core` and `GALMETRA.DataManagement.ProjectManager.ProjectTree`. The "SampleSetTree" fixture also has to exist with some samples, and that still needs a look.

To find the new set I use `SingleOrDefault` on `GetSampleSets()` by name. A missing set then fails with the dialog log, and a duplicate set makes `SingleOrDefault` throw, rather than passing by accident. I add the first two of `project.SampleIds` directly through `AddSamplesToSet`. That keeps the test about tree-driven activation and not about the add-samples UI. Then I open the Sample List and activate the "Wells/North wells" node. The nested path checks that the set really lives inside the folder and not at the root.

The assertions pin down two things. `ActiveSampleSet.Name` must be "North wells", and the `samplesGrid` in `SampleManagerView` must show exactly two rows. The row count proves that the grid is filtered by the active set and not showing the whole project. Opening the list before activating also checks that a view already open reacts to activation.